The design data code refers to some kinds by name, such as DIFF_VIA_NET_SAME and DIFF_WIRE_WIRE_NET_OPPO, but this enum has no members with those names, so that code has nothing to resolve them to. These names should exist in the enum. __END_OF_ENUM must keep its current value, because it is used as the count of real kinds.

The enum currently stops at AttributeLayer = 17, and __END_OF_ENUM comes right after it. Its value therefore equals the number of real kinds, and code elsewhere probably relies on that as a count. Where a test derives a count from this kind of enum, it probably does so from the length of Enum.GetValues minus one, and any member added after the end mark would break that. The design data code names eighteen DIFF_* kinds, and none of them exists yet. No entry carries these kinds. They only need to be nameable.

If I put them before __END_OF_ENUM, its value would grow and it would no longer match the number of real kinds. So I will add them after the end mark, with implicit values, and leave a comment that explains why they sit there. Tests that count members through GetValues need a look. Any of them should compare against (int)__END_OF_ENUM, the way the PCBItemType test now does. A test should also confirm that __END_OF_ENUM still casts to the same value and that the dictionary count still matches it. Switches and loops bounded by __END_OF_ENUM should skip the new members, but I still need to check them.